The XML import has two faults. When a controller fails to import, its readers are still imported and attached to a controller that was never saved. Decimal hour values such as "8.5" or "8,5" are parsed using the machine's culture, so they can be misread on systems whose decimal mark is a comma. Readers of a failed controller should be skipped, and decimal hours should parse the same on every machine.

In ImportControlersFromXML, when saving a controller throws, the catch block rolls back the transaction and logs the failure. Execution then falls through to the ReadersList handling, and ImportReadersFromXML runs with kontroler, which was never persisted. A comment there admits the readers get the unsaved controller's Id as their parent, which leaves orphaned or wrong references. Adding a continue after the log skips the reader import for that node and moves on to the next controller. That is simpler than a success flag, and it also skips both DoEvents calls, which doesn't matter.

In the time-parsing helper, commas are already replaced with dots. But double.TryParse still uses the current culture, so under a comma culture "8.5" either fails or parses as 85. Parsing with NumberStyles.Float and InvariantCulture makes the dot always the decimal mark. Int32 values still take the earlier path. A test should check that "8.5" and "8,5" both give 510 minutes under a culture that uses a comma decimal, and that no readers are created when saving the controller fails.